Two UI/update tests are awkward. The sort-panel test loads the stand twice and clears installs before its final load, so it probably does not start from the clean state it expects. The stale-patch test builds the stale file's path twice. Both tests should set up their state once, clearly and in the right order, and test only what they claim to.

Today MainWindow_PanelsFollowTheModelAfterASort calls Stand.LoadAsync, then Stand.CleanInstalls, then Stand.LoadWithCurrentLauncherAsync. The first load is redundant, because the launcher load is the one the window works from. Clearing installs between the two loads probably happens too early, since the later load may bring installs back. I will load once with the current launcher and call CleanInstalls after it, so the window opens on the state the test means. Whether CleanInstalls has to come after that load to take effect is worth confirming in the stand helper. The test should still pin down that after a sort each panel control sits where its model item is. In the collection handler, the Replace branch casts e.NewItems[i] twice. Casting once into a local before the remove, add and SetChildIndex calls keeps the behaviour the same and reads more clearly.

In the stale-patch test, the path of sub/b.txt is built once to write "stale" and again to compute the checksum for BuildDiffFileName. I will create the directory, keep a single FileInfo for the stale copy, and write to it and checksum it from that one object. This keeps the patch name tied to the exact file whose contents it describes. The assertion stays the same: the server's patch for the stale copy is not queued.